The shop screen never shows the coin pack amounts or the store prices for the two coin packs and the no-ads item. Those labels stay at whatever text they started with. Players need to see how many coins they get and what each item costs before they buy.

Today the shop fetches the product metadata through LogMetaData into _info. It then walks each present info with an enumerator over that list. When a product matches, it tags the entry with its PURCHASE_KIND and writes it back. Nothing ever writes to _coin1Label, _coin2Label or the price labels, so the UI carries no amounts or prices. The coin counts are already in _presentInfo[COIN1] and _presentInfo[COIN2]._count, so I can set those two labels straight after the metadata fetch, using a thousands-separator format. For prices, the natural place is the existing match branch. There I already hold the matched PRODUCT_INFO with its _priceString and the presentInfo._index.

I'll build a small array of the three price labels and index it by presentInfo._index. This avoids a separate lookup or switch. It probably relies on _index following the order COIN1, COIN2, NOADS, as 0 to 2. That order still needs a check in the PURCHASE_KIND definition, because a bigger index would throw. A product that never matches is a concern too. The shared, never-reset enumerator means an out-of-order _info can skip a match, and that label then keeps its old text. A test should check that each label gets the matching product's price string and that the coin counts are formatted with separators.